This GUI source file imports namespaces it does not use, including a test namespace from the business library and several 2D-action and definitions namespaces. The file should depend only on what it actually references, so the GUI does not reach into test code or unrelated action families.

The file currently imports KRea.Gui.Common.Definitions, KReaBusinessLibrary.Tests.Actions.Actions3D, KReaBusinessLibrary.Actions.Actions2D, its Core and TypePlateau sub-namespaces, and KReaBusinessLibrary.Definitions. As far as I can tell, the code works with the common panels and controls, the DevExpress GridView, the 3D actions, localization, the root library namespace and KReaBusinessLibrary.Actions. The test namespace matters most, because it ties a production GUI file to test code. The 2D imports are probably leftovers from code that moved or was dropped. I only delete the directives and leave the code alone. Suppressing the unused-import warnings would keep the test dependency, so I don't do that.

The risk is hidden use. An extension method, or a type name that only resolves through one of these namespaces, would break the build, so the compiler has to confirm it. Dropping a namespace can also clear up an ambiguous name, and I need to check that each name still resolves to the same type as before. Other files still need a look for the same leftovers. The check is a clean build with unchanged behaviour.